The socket client misbehaves around connection loss. When the server closes its side, the client never reports the disconnect and keeps acting as if it were still connected. Any partial message left over from a dropped connection corrupts how the next connection's messages are split. A server name that cannot be resolved blows up the background resolution instead of leaving the client cleanly unresolved. Connect can also start before resolution has fully finished. A server close should raise OnDisconnect once, a reconnect should start with clean message framing, and a failed lookup should leave Init able to try again.

Today Init resolves the host in the background. If parsing the address fails, it falls back to Dns.GetHostEntry. It writes ipAddress first and remoteEndPoint after it. Connect only checks ipAddress for null, so a Connect issued between those two writes passes the check and hands BeginConnect an endpoint that is not set yet. I switch the guard to remoteEndPoint, because that is the field written last. I also create the socket from remoteEndPoint.AddressFamily, so one field decides both readiness and the address family. The DNS fallback has no handler. A lookup that throws escapes the resolution code and leaves init set. I catch that exception, log it, clear init and return, leaving the endpoint unset. Connect then keeps declining, and a later Init can resolve again.

In ReceiveCallback, zero bytes from EndReceive means the peer closed its side. The current code only calls CheckSocketState, which re-reads the live socket state. The socket does not report a peer close that way, so the Connected setter never flips, OnDisconnect never fires and the client believes it is still connected. Re-checking cannot fix this. The client has to act on the zero-byte read itself, so that branch calls Disconnect. That probably closes the socket and goes through the Connected setter, which raises OnDisconnect and clears init. Receive still runs afterwards and ends the loop once the state reads disconnected.

The RingBuffer carries bytes across connections. A message cut short by a close leaves its length prefix and partial body behind, and ProcessData would read the next connection's bytes as the rest of it. I drop the leftover with RingBuffer.Skip(RingBuffer.DataLength) in Connect, right after Disconnect and before the new socket exists. That is the point where a new stream begins and nothing can receive into the buffer. Doing it in Disconnect is less clear-cut, since the receive path now calls Disconnect too. The file header comment names ipAddress as the field Connect waits on, so it needs updating to remoteEndPoint.

A test should run against a local listener, with the client's address fields set the way Init sets them. The server sends a length-prefixed message cut short, then closes. The test expects exactly one OnDisconnect and Connected false. After a reconnect, a complete two-byte message must arrive as exactly "ok". A second test should show that Init survives a server name that cannot be resolved.